A car that runs straight on at the bend, instead of following it, is treated as if it had moved on along the track and can even finish the race. It should keep the bend's track position, read as off to one side, and stay racing. Cars in adjacent lanes of the bend should also not touch.

I put the player at track position 1150 with no sideways offset and 60 as its third argument, and hold UpArrow for about 12 seconds so it leaves the bend and ends up past z = 1450. At that point I want TrackPos to stay between 1200 and 1520, Trasversal on VehicleTrackData to be below -1, and GameState to still be Race. The cause is probably that the projection onto the track hands a point off the curve to whichever straight stretch it lines up with. That likely produces a far-off position and can count as crossing the finish. The fix belongs in the track projection code, which I still need to look at.

In the event tests I check the bend's lateral layout. Two cars turned 45° halfway round, at offsets ±0.25, must not collide. Moved to within their width, at 0.05, they must. So the lanes are spaced correctly and collisions are still real.